A browser without a signed-in session can open the store supplier parameter page and see its stored values. The page should read data only for a signed-in user. Anyone else should go to the configured sign-in page and return to the page they asked for once they sign in.

CheckSession in GenFunction is an empty Sub today. Pages probably call it before loading their data, so every caller reads the table whether or not anyone has signed in. I'll fill it in using HttpContext.Current. When Session("UserId") is Nothing, it redirects to the page named by the SignInPage app setting and passes the URL-encoded Request.RawUrl as ReturnUrl. I'll use Response.Redirect with the default end-response behaviour because it stops the request, so the caller never reaches its data load. I don't want to add a return flag that every caller would have to check.

Session("UserId") is only there if the page class has session state. The generated page class for StoreSupplierParameter therefore has to implement IRequiresSessionState. The existing load and save tests need a signed-in client from now on. A test should pin down a 302 to the sign-in page with the encoded ReturnUrl, with no stored values in the body. A second test should check that signing in through that URL lands back on the page with its data.